The names used to describe a form's lines grid are vague. "Simple" says nothing about which screens use the plain document lines editor. "Amounts" and "DebitCredit" do not say that those two are voucher layouts. Field kind names have the same problem. The values should be renamed so that each one says what it lays out. This matters because the form code branches on these names when it builds, resets and validates lines.

The form picks its lines editor from `def.LinesKind`. Today the plain `LinesEditor` is chosen when the kind is `LinesKind.Simple`. Every other kind gets a `VoucherLinesEditor`, and debit/credit mode is on when the kind is `VoucherDebitCredit`. The same `Simple` test appears in three more places. The reset path uses it to seed one section header and one empty line. The count check uses it to require at least one line that is not a section header, and its message is worded specially for `proposals`. The description check uses it too, and it only runs when the count check found no problem.

I am renaming the enum values so that the document/voucher split can be read directly: `Simple` becomes `Document`, `Amounts` becomes `VoucherAmount`, and `DebitCredit` becomes `VoucherDebitCredit`. The field kind `MultiText` also becomes `Multiline`. I am not adding a helper property such as "is document lines". The checks here stay equality tests, so the behaviour is exactly the same and only the names change.

Other files have to change with this. The accounting catalog's voucher definitions need the new names, and probably every other catalog that declares lines or multiline fields does too. The enum declaration itself still needs a look. A test should pin down three things: a document entity gets `LinesEditor` with the seeded header and line, the empty-lines and missing-description messages still appear, and a journal voucher still opens in debit/credit mode.